On the character select scene, the boot sequence starts its tutorial-driven loading as soon as definitions finish loading. At that moment the tutorial manager may not yet have read the saved tutorial step, so loading can follow the wrong step. Also, real-money purchase receipts saved in a character's state but never redeemed stay stuck after a restart. Boot should wait for the tutorial state to be known and should resend any pending receipts when a character's state loads.

Right now `OnDefinitionsLoaded` logs and then, if the loaded level is `CHARACTER_SELECT_SCENE`, calls `DoTutorialDrivenLoading`. `TutorialManager` reads its saved step on the same definitions-loaded event, but it handles it after the Bootloader, so the branch runs on a stale step. I could reorder the listeners, but that depends on subscription order, which breaks easily. Instead I'll move the branch into its own handler, `OnTutorialManagerLoaded`, and run it once the tutorial manager reports it is ready. `OnDefinitionsLoaded` will then only log. I still need to check how that signal reaches the Bootloader and make sure it fires exactly once per boot. While editing the manager list I'll also move `AllyManager` ahead of `InventoryManager` and `CharacterManager`, probably because something created later expects it to exist, and add `TapWatcher` so it is created at boot like the other managers.

For receipts, `OnStateLoaded` is the first point where the current character's saved entries are available. So it should call `StoreManager.Instance.CheckPendingTransactions()` there, which resends receipts still listed for that character. Tests should check two things. First, a receipt saved under `pending_transactions` is sent again after the state loads. Second, on character select, the tutorial-driven loading follows the step that was saved, not the default step.